The LanraLor XL card's page/mute trigger input settings, "PageOrMute Enable" and "PageOrMute Trigger Level", are kept as bare integers. Nothing says what 0, 1 or 2 mean. Driver code and configuration need named values so nobody has to guess what the input does or which level activates it.

This namespace already names small settings with enums. There is a zones enum where 16 means zones 7-12, and there is LanraLorTriggerEnum with LowToHigh and HighToLow. The card object stores ExtPageMuteEnabled and ExtPageMuteTrigger as PropertyInteger, both defaulting to 0, and no type gives those numbers a meaning. I considered reusing LanraLorTriggerEnum for the trigger setting. It describes an edge, though, and this setting is about which steady level turns page or mute on, so it needs its own type.

I'll add one enum for the input's action: Disable, EnableMute, EnablePage. I'll add a second for the active level: high or low. I'm leaving the values implicit, so they start at 0. The member order matters because the properties persist integers. Default 0 has to stay Disable and high-level, or saved configurations will change meaning. Code that reads these properties should probably compare against the new members, and I still need to check for other places that use raw numbers. A test should pin the numeric value of each member and confirm that the property defaults map to Disable and the high-level member.